Several wizard test classes each declare their own copy of the library assembly handle and a ResourceManager for the library's resource strings. Each copy has to be kept in step by hand. The tests should all read these from one shared place, so the duplicates go away.

Right now LoggingWizardTests holds a private static Library, taken from typeof(BRATALIA.Itconfig.Library.Launcher).Assembly. It also holds a Strings ResourceManager for "BRATALIA.Itconfig.Library.Properties.Resources". MainPageTests, AuthenticationWizardTests and ServerTestTests repeat the same pair, and MetadataWizardTests has its own Library. ServerTestTests and MetadataWizardTests take the assembly from typeof(MetadataConfiguration) rather than Launcher. That should be the same assembly, but it is worth confirming. These classes already pull in the static WizardWindow helper through "using static Tests.Wizard.WizardWindow". Putting public static Library and Strings there means every class can still write the bare names Library and Strings.

Once the private fields are gone in LoggingWizardTests, the System.Reflection and System.Resources imports are no longer used there, so they go too. Some files may still use reflection for other things and keep that import; AuthenticationWizardTests keeps it, though its Library.GetType call alone would not need it. Two things need checking: that each of these files has the using static import, and that no local name clashes with the shared members. The existing tests that assert on resource strings should still pass with no change.